The calibration-line and segment wrappers use names that hide what they do. ManagedLine has Apply, ApplyIndex and ApplyValue for add, remove-at and replace-at, and GetSize for the total frequency count. ManagedSegment's GetLevel actually returns how many points a segment holds. The interop entry points use opaque names like AllocB0, GetB0Size, ApplyToB0 and GetSegmentInt. Anyone reading or calling this code has to check each body to learn its meaning. The names should say what each member does. Behaviour must not change.

Today ManagedLine.GetSize sums GetLevel over its points, and GetLevel on ManagedSegment returns the length of the values array. So "level" is really a point count, and "size" is the number of frequencies across the whole line. The doc comment already says "The number of frequencies over all points." Apply appends a segment, ApplyIndex removes one at an index, and ApplyValue replaces one at an index. None of these names says which operation it is. The B0 prefix on the Module1 wrappers is unclear too.

I'm renaming rather than adding aliases, because old names beside new ones would keep the confusion alive. The new names follow the familiar list idiom: Add, RemoveAt, SetAt. GetLevel becomes GetPointCount, along with the backing field. GetSize becomes GetFrequencyCount, which matches its comment. The GetValue lookup, IsValid and Frequencies inside ManagedLine switch to GetPointCount, with the same logic. The edge cases stay as they are: a zero-point segment still makes IsValid false, and an out-of-range index still throws ArgumentOutOfRangeException.

Every caller has to follow the new names. In Module1 that means GetSegmentInt becomes GetSegmentPointCount, and AllocB0, AllocB0FromSegment, CopyB0, AssignB0, GetB0Count, GetB0Size, ApplyToB0 and the B0 range, value, validity and evaluate wrappers all become Line-based names. The console program and the CalibrationSegmentTests need the same updates. I still need to check whether the Module1 wrappers around Apply, ApplyIndex and ApplyValue need renaming too. The existing tests already pin the behaviour: three points on a segment, two segments, five frequencies, the value at index 3. They should pass unchanged under the new names.